A bin-number field's display label ignores the label configured in its options. It always shows the original source field's name instead. Configured labels should appear wherever this field is labelled, and the field should fall back sensibly when no label is set, so users see what they configured.

Today `_label()` casts `_fieldDefinition()._field()` to `_BinNumberFieldInfo` and returns `_originalField()._name`. During parsing, though, the code already calls `fieldDefinition._label(option.label)`, and the comment there even admits that the stored label gets bypassed. So a configured label is recorded and then never read. I'll have `_label()` read the label from the field definition and fall back to `name` when it's null. I prefer that over patching the original field's name, since other places probably rely on that name. The fallback uses this object's `name` rather than the original field name. Whether that gives the right text for unlabelled bins still needs a look. Dropping the cast also removes a null dereference if `_field()` isn't a `_BinNumberFieldInfo`. I'll update the parse comment to match.

Tests should check three things. An option with a label returns that label. An option without one returns `name`. Anything else that displays this label shows the configured text.